Callers sometimes need every instance element of a category except a known set of elements, for example ones already handled or ones about to be deleted. Today the only option is to fetch the whole category and filter the result afterwards. The helper should exclude those ids itself.

At present, GetElementsOfCategory takes a document and a category. It returns an empty list when the category is null. Otherwise it collects the category's non-type elements with a FilteredElementCollector. A caller that wants to skip some ids has to filter the list in memory afterwards. That means building Element objects only to drop them, and writing the same filtering at every call site. The collector already has Excluding. So I'll add an overload that takes an ICollection<ElementId> and passes it to Excluding before ToList. The null-category guard stays the same, so behaviour matches the existing method.

Edge cases: Excluding probably throws when it gets an empty collection, so callers with nothing to exclude should either use the original overload or the new one should guard against empty input. I need to check which. A null collection will likely fail as well. A test should pin down that the excluded ids are absent, that every other element of the category is still present, and that a null category returns an empty list.